The setup code that prepares the install folder and extracts Setup.zip writes the install-location variable as `@gamelocation`. The `@` makes it look like a verbatim path string, which suggests it changes how backslashes are handled, though it changes nothing. Readers of this code, which deletes and creates folders, should not be misled. The install and extract behaviour must stay exactly the same.

In this block the install location is written as `@gamelocation` in several places. It appears in the check for an existing StepBack.exe, in the recursive `Directory.Delete`, in `CreateDirectory`, in the `Path.GetFullPath` call that builds `installRoot` with its trailing separator, and in the `Path.Combine` that builds each entry's `destinationPath`. In C#, an `@` before an identifier only lets a reserved word be used as a name. `gamelocation` is not a keyword, so `@gamelocation` and `gamelocation` are the same variable and compile the same way. The prefix does nothing, but it looks like the verbatim string prefix. That suggests the path is escaped or treated differently, and in code that recursively deletes a folder, that false signal costs attention during review. I am dropping the `@` at each use here rather than renaming the variable. A rename would widen the edit for no gain.

Because nothing changes at runtime, the edge cases stay as they are. A folder is wiped only when StepBack.exe is inside it. Sibling folders such as one next to "C:\Game\" still fail the prefix test. Entries that resolve outside the root are still skipped but counted toward the progress total. Other `@gamelocation` uses elsewhere in the file probably deserve the same cleanup and need a look. Existing tests for extraction, the conditional delete and the sibling-prefix rejection should pass without change. That is the thing to pin down.